Tests that each start with a fresh save still share the game's static globals in GV, so values one test sets, such as bigExp or buyedItem, leak into the next test. Every test should begin with the globals as a newly started process has them, so tests don't depend on run order.

Right now FreshSave only points GAME_DATA_PATH at a new temporary directory. That isolates the save files, but GV holds public static fields that live as long as the test process. A shop test sets GV.bigExp, a PVP test sets it to 1000000, and a later test reads whatever the earlier one left. I want the start-of-process values back each time. One option is to list each field and its default by hand, but that goes stale whenever a global is added. So I use reflection over GV's public static fields, snapshot them the first time FreshSave runs, and write them back on every call.

Arrays need care. A shallow snapshot would share the same array that tests then change in place, for example buyedItem[...] = 1. So I clone arrays both when I take the snapshot and when I restore it. Objects nested inside arrays, and mutable non-array references, are still shared; that's probably fine for now, but I should check GV's field types. The first snapshot only holds true start values if nothing touches GV before the first FreshSave. A test should set a GV field, call FreshSave, and check that the value is back.